The KIM-to-eKim conversion code in KimUtils is harder to read than it needs to be. The file-reading helper copies the file's bytes an extra time before returning them. The converter also keeps a pointless alias of its path argument. The indices that point at the just-added task, preparation and answer are named "next…", when they actually refer to the last element added. The comments around them mix English and Russian. Please tidy this up so the code says what it does. The behaviour of the conversion and its error messages must stay exactly the same.

Today FileToByteArray opens the file, reads its full length with a BinaryReader, wraps the result in a new MemoryStream and then calls ToArray on it. ToArray only hands back a fresh copy of the bytes ReadBytes already returned, so every WAV and PDF payload is allocated twice for no benefit. I can return the ReadBytes result directly. The exception handling around it stays as it is, and the cast of fs.Length to int keeps the same size limit as before. I am not changing that limit here.

In convertToEKim the first statement copies path into kimPath. Later code mixes the two: the PDF lookup uses kimPath, while the preparation and answer WAV lookups use path. Having both names suggests they could differ, but they never do. I will drop kimPath and use path throughout, so the PDF lookup is built exactly as before.

The bigger readability problem is the index variables. After adding a task, the code stores ekim.Tasks.Count - 1 in nextTask. It does the same with nextPreparation and nextAnswer. These are the positions of the elements just appended, not of anything to come. A reader following ekim.Tasks[nextTask].Preparations[nextPreparation].Answers[nextAnswer].AudioFile could easily think the wrong element is being filled in. Renaming them lastTask, lastPreparation and lastAnswer matches what Count - 1 means. The comments drop their English fragments ("Next task -", "- Creating") and keep a single Russian description. I considered holding a reference to the newly created object instead of indexing back into the list. It would be cleaner, but it changes the structure more than a naming cleanup calls for, so I am keeping the indexing.

Nothing else in the method moves. The early returns with "Файл {0} не найден" stay in place. The Duration rounding from TotalMinutes stays the same, and so do the null checks on WavFile. The other KimUtils.Aes classes are getting a similar treatment in the same pass, with a clearer return-list name and a simplified ToString. None of that touches this file's logic.

For tests, the point is that output is unchanged. Converting a sample KIM with a PDF and WAV files should produce an eKim whose tasks, preparations and answers have the same numbers, durations and page numbers as before. Each AudioFile should be byte-for-byte equal to the file on disk. A missing PDF, preparation WAV or answer WAV should still produce a single-entry list naming the missing path. FileToByteArray on a small known file should return exactly its contents and length.